The storage administration code checks the result of AMT calls by comparing an AmtCallStatus value against the bare number 0. It also casts loop variables to uint even though they are already uint. The code behaves correctly, but readers have to know that zero means success, and the extra casts make the allocation-cache code harder to scan. Please make these success checks say plainly what they test, and drop the casts that do nothing. Behaviour must not change: every call that fails still returns null, and the allocation cache is still keyed by handle.

Several methods in this class use the same pattern. They call either a WS-Management helper such as WSMAN_AddStorageEaclEntry or WSMAN_UpdateStorageFpaclEntry, or the matching method on storageAdministrationService. They store the result in an AmtCallStatus, test it with `RetVal != 0`, and return null on failure. C# allows the literal 0 to be compared with any enum, so this compiles. The catch is that the check depends on knowing that success is the zero value. That knowledge sits in the reader's head, not in the code. The application-attributes loop and the EACL and FPACL add and update paths all read this way.

I want each of these checks to compare against the named success member of AmtCallStatus. Before I do, I need to confirm that AmtCallStatus.SUCCESS really is the zero member. If it is, the rewrite is only a rename and the null-on-failure contract stays exactly as it is. The other option is to cast the status to uint and compare it with 0. That keeps the magic number and adds noise, so it is worse. I am doing the same cleanup elsewhere in the project. There, checks like `0 != (uint)status` become comparisons against the named member, and bare numeric boot options become named constants. Doing it here as well keeps the codebase consistent.

The storage allocation enumeration loops with `foreach (uint handle in handles)`. It then casts `(uint)handle` when indexing storageAllocationsCache and newStorageAllocationsCache, when calling GetStorageAllocEntry, and when constructing AmtStorageAlloc. Since handle is already a uint, every one of these casts does nothing. The caches are probably Hashtable-style collections, which box the key. A boxed uint from the cast and a boxed uint without it are equal keys. So removing the casts cannot change which entry a lookup finds or where a new entry is stored.

There are two edge cases I care about. The first is the enum's underlying values: if SUCCESS were not zero, the rewrite would quietly reverse which results count as failures, so I check the definition first. The second is the WS-Management branch versus the service branch. Both declare their own local RetVal, and each needs the same change so the two branches stay parallel. Nothing outside these methods should need to change. Their signatures and return values stay the same, so callers are unaffected.

For tests, I want to pin down the behaviour the refactor must keep. Adding an EACL entry, adding an FPACL entry and updating an FPACL entry should each return null when the underlying call reports a non-success status, and should return a populated result on success. Enumerating allocations twice should return the cached AmtStorageAlloc object for a handle seen before, and should build a new one for a handle not seen before. That shows the cache keys still match after the casts are gone.